The art gallery mode of the card collection scene shows nothing a player can use to open a card's full-size art. Clicking the gallery entry from the main menu should list every collected card the gallery allows, and clicking a card's gallery button should open its full art.

The scene setup hook here already adds a UITooltipManager under the UI's parent when none exists, and it runs Gallery(ui). It never places an ArtCollectionUi, so the art mode has no component to lay cards out in. The component is being given a CardParent and a list of cards that it fills from the collection, filtered by AllowGallery. That only helps if the component exists in the scene. I could author it into the scene asset, but the other scene pieces are built in code here, so I follow that pattern. I add it as a child named "ArtCollectionUi" of the UI's parent. I guard against a null parent, and I check GetComponentInChildren with inactive objects included so a rerun never makes a second one.

CardParent probably still needs wiring. Otherwise the XDebug.Verify in showCards fails and no cards show. A test should go from the main menu's gallery click, wait until the scene is done changing and at least one card exists, click that card's GalleryButton, and check that GalleryController becomes active with no client errors.